The marketing-consent switch in Settings can show a value that was never saved. This happens when the user is offline, or when they tap it again while a load or save is still running. The switch should go back to its previous value in both cases, so it always matches what is stored. Separately, the "consent loaded" state does not reach the UI.

Today SaveConsent has two early exits. When CrossConnectivity reports no connection, it shows the no-internet toast, clears IsBusy and returns. When IsBusy is already set, it just returns. In both cases the switch keeps the value the user just picked, even though nothing was stored. I plan to flip the value back in each branch with SetMarketingConsent(!MarketingConsent). That helper probably updates the value without starting another save, which the public MarketingConsent setter would likely do. I need to confirm that, because otherwise the revert would loop into a new save.

While in this file I also need to fix the MarketingConsentLoaded setter. It raises OnPropertyChanged with the field name instead of the property name, so bindings never refresh. A test should toggle the switch twice in quick succession while the first save is still running. Afterwards, both the live model and a freshly loaded model should show the first value.